The `GroupList` and `EmployeeGroupList` properties on this administration business object each repeat the same lazy-load-and-register logic. Each one fetches a list from the manager, registers every item as a child, caches the list and returns it. I want this duplication removed so the two getters stay consistent and are easier to read. Behaviour must not change.

Right now each getter checks whether its cached field is null. If it is, the getter calls `_manager.GetGroupList(this)` or `_manager.GetEmployeeGroupList(this)`, loops over the result calling `AddChild` on each `Group` or `EmployeeGroup`, stores the list and returns it. The only differences are the field, the manager call and the element type in the foreach. So I'll pull the loop into a private generic helper. It takes the list, constrained to `IEnumerable`, calls `AddChild` on each item as a `BusinessObjectBase`, and returns the same list with its concrete collection type kept. Each getter then becomes a null-coalescing lazy assignment. That needs a `System.Collections` using.

Casting each item to `BusinessObjectBase` rather than the specific type should be fine, because `AddChild` probably accepts the base type. I still need to check that every item in both collections really derives from `BusinessObjectBase`, or the implicit foreach cast will throw. The order differs: children are now registered before the field is assigned, and registration still runs only on the first access. A test should check that the first access registers each item once and that later accesses return the cached instance without calling the manager again.